Concrete frame sections are read wrongly from ETABS e2k files. A concrete section whose shape name looks like a steel profile, such as "Concrete Tee", is probably given a steel form today instead of being treated as a general outline. Section Designer sections are recognised, but their drawn geometry is not read: the polygon corners listed for them are ignored, so the section has no outline to draw. A steel form should be used only when the section's material is steel. Drawn sections should carry their polygon outlines, with coordinates converted to the file's units.

When the reader meets a FRAMESECTION line, `LeerSeccion` picks the form from the SHAPE text alone. A FILE entry gives the catalog form. RECTANGULAR gives rectangular, and CIRCLE or CIRCULAR gives circular. Every other shape then runs through the steel checks (double angle, I/wide flange, channel and so on). So a concrete tee, or any non-rectangular concrete shape, can probably match a steel substring, even though its material is concrete. The reader already builds a `materiales` map from MATERIAL lines, storing each TYPE. The material is the reliable signal, so I want to use it instead of adding more substring exceptions.

I'll pass a flag into `LeerSeccion` that is true only when the section's MATERIAL is in the map with a TYPE equal to "Steel", ignoring case. Catalog, rectangular and circular keep priority. Any other non-steel shape goes straight to `Forma.Contorno`, before the steel checks. A section whose material is missing or declared later counts as non-steel. That relies on MATERIAL lines coming before FRAMESECTION lines in the file.

For SDSECTION lines, I only act on lines that carry POLYCORNER and name a section already read. Other lines, such as the shape header line, are skipped. Corner "1", or a section with no outlines yet, starts a new outline. Each corner's X and Y are scaled by `u` and appended to the latest outline, so several polygon shapes give several outlines. `SeccionPortico` needs a nullable `Contornos` list of point lists; this still needs a look. The test should declare a concrete and a steel material. It should check that a "Concrete Tee" comes out as Contorno. It should also check that a three-corner SD polygon in millimetres becomes a single outline (0,0), (0.6,0), (0,0.3).